Three test classes each carry their own private copy of the same helper, which finds a loopback port that no listener holds so a stub server can bind to it. The tests should share one copy, so the duplication goes away and any later fix is made in one place.

Today each of three test files has its own static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint and stops the listener. Each file also imports System.Net.Sockets, and most import System.Net, only for that. The copies are identical. Any change to one, such as handling the short window in which another process could take the port, would have to be made three times. The FormHost helper class in the tests namespace already collects shared static helpers such as TextOf, so I am moving the method there as a public static and importing the two namespaces there.

The other files then drop their copies and the imports they no longer use. ApiClientTests keeps System.Net and gains a using static for FormHost, since it does not yet reach FormHost's members unqualified. For the other two callers I still need to check that they already resolve FormHost members by a using static or through inheritance. Behaviour stays exactly the same, so the existing stub-server tests are the check. A compile and a run of those tests is enough; no new test is needed.